The Pocket Excel loader still derives from the old loader base, while the BIFF8 and BIFF2-4 loaders now share a common record-loader base. It should join that base too, so all three formats are read through one record-handling path with the same behaviour.

Today Filenative derives from CreateBug. It overrides Eof, whose getter checks whether the stream is exhausted, and MaxArgLength, which returns AtomController.HiRange. The new base that MD5Util and BarCommand move onto names these members differently. End of stream becomes l41da45ef39a8412080c0579721412ca3, and the AtomController property becomes r47f49c028aa143c7af48e8f043495d88. The names are unclear, but the overrides have to match them, or the class will not compile against the new base. So I keep both getter bodies as they are and only rename the members. HiRange is still what this loader reports.

I also write the type as FlexCel.Core.AtomController, as the other two loaders now do. That is probably needed because another type with the same short name can be reached from here. Filenative's constructor still needs a look: the new base takes the string table, fonts, password, BIFF version, formats, names, virtual reader, formula context and globals. Any other member that CreateBug supplied also needs checking. A test should load a Pocket Excel file and confirm that it reads through to the end with the same content as before.